When a device under test does not support PCH, this configuration-phase test currently reports Error with "Could not capture complete messages, Verify the setup and rerun". That is misleading, because nothing was meant to be captured. The result should stay Inconclusive instead, so setup problems are not reported falsely.

In the start step, the service is started only when isPCHSupported is true. The existing comment notes that without PCH support nothing is captured, so ValidateTest later finds an empty list. In validation, the branch that handles a non-usable capture unconditionally sets TestResult.Error and the "Could not capture complete messages" description. That branch fires for unsupported devices too, even though an empty capture is expected there and says nothing about the setup.

I'll narrow that fallback to an else-if on isPCHSupported. Then the unsupported case falls through and keeps whatever result it already has, which the comment will call Inconclusive. The comment will describe that instead of Error. I'm not adding a separate branch with its own description. I only need to stop the false Error. Whether the Inconclusive result is set earlier is worth confirming. A test should pin down that an unsupported device ends Inconclusive and that a supported device with an incomplete capture still reports Error.